The code that loads the workbook file into `OleObject.OleData` uses the meaningless names `num` and `array`, which makes the OLE data-loading path hard to read and review. Give these locals descriptive names without changing what the code does.

This block opens a `FileStream` on `FilePath` and casts its `Length` to an int stored in `num`. It then allocates a byte buffer called `array`, fills it with one `Read` call and assigns it to `this.OleObject.OleData`. The names say nothing about their role. I'll rename them to `fileSize` and `bookBytes`, since the bytes here are the workbook. A sibling file uses the same single-Read pattern with the same opaque names, so it gets `fileSize` and `fileBytes`, which keeps the two readable side by side.

This is a pure rename. The existing comment already notes two weaknesses: a single `Read` is trusted to fill the buffer, and the int cast overflows for files past int.MaxValue bytes. Neither is fixed here, so the comment stays. Fixing either would change behaviour and belongs in a separate piece of work. No new tests are needed. Existing coverage of OLE creation should still pass, and the bytes in `OleData` should match the source file.